Undo and redo restore the stack order, but the client has no way to tell what kind of step was reversed, so it cannot refresh only what changed. Undo and redo should report the reason of the step they act on, and tests should check this.

In this test a move is recorded through Step with AddUndoStackReasonType.Move. Then UR.Undo() and UR.Redo() are called, and only the children order is checked. The reason passed to Step is kept with the undo entry, but nothing in the test says that undo or redo gives it back. The client needs that reason to decide what to refresh after an undo or redo. So I want both calls to return the AddUndoStackReasonType of the step they reverse or reapply. A test assertion pins that down. The test is the only file changing, so I probably need to confirm that Undo and Redo already return this value, or the test will not compile.

The test should check that Undo returns Move and Redo returns Move for this move step. It should keep the children order checks, so the return value and the state change are verified together. Later steps in the test, such as the drop under another heading, could assert the same way, but I keep this change to the first move. A short comment records why the return value matters to the client.